Several behaviours lack tests, and a later change could quietly break any of them. A layout condition that becomes true on a later pass should build its child in place without disturbing the element after it. A hidden digit display should count up from no score when added to. My page's background manager should show the same backdrop again after hiding it. The GetWorldCity answer should give each city's id and name. Each of these needs a regression test, so that the layouts, score digits, backdrops and city list users see stay correct.

Three of these four behaviours sit on a path where a later pass or a second call reuses state from an earlier one. I want a test that fixes the visible result of each, rather than a test of some internal step. All of them belong in the existing test class, next to the XUI banner test, and they start from StartInQuietScene where they need a scene.

Take the XUI case first. A layout has a panel div, then an if element keyed on "Global.Get_TutorialName() = Alice" around an inner div, then a label called "after". On the first updateMain the name is Bob, so no object is made for the condition. The risk comes on the next pass, when the name has become Alice. The builder probably pairs layout elements with existing child objects by position. If it does, inserting the newly true child can shift that pairing. The label's object could then be reused for the wrong element, or a second label could appear. So the test checks several things together. "inside" exists and its parent is "panel". Panel holds exactly one UILabel, named "after" with text "After". Panel has exactly two children. I take a reference to panel before the flip and do not look it up again afterwards.

For ScoreManager, the case is a display that is hidden with OffVisible and then given AddScore. I expect this to count from no score, not from the value it had before hiding. After SetScore(3), OffVisible and AddScore(5), GetScore should be 5, not 8. The sprites should read "num_5" on mVal4Obj and "num_0" on mVal3Obj. The setup matters here. In the prefab the digit objects are wired up before the component wakes. So I build the GameObject inactive, add the component, set VAL_NAME to "num_", attach the two digit children with UISprite, and only then activate it. If I added the component to an active object, Awake would run before the digits exist, which tests a different situation.

For BackGroundManager the likely weak point is that SetBG remembers the current type. If it does, it could skip the work when the same type is asked for again, even though DisableBG has hidden everything in between. Its list is the private MyObjectList, so I set it by reflection with three plain GameObjects standing in for the backdrops. The test then calls SetBG(MYPAGE), DisableBG and SetBG(MYPAGE) again. It asserts the first backdrop is active, hidden and active again, and that the other two stay inactive at the end. That last check keeps a fix from passing by simply switching every backdrop on.

The GetWorldCity test needs no scene at all. I feed GetWorldCityResponse.Parse a LitJson object with rescode 0 and one entry in world_city_list. Then I check that WorldCityList holds exactly one WorldCityContainer with world_city_id 3 and name "Lumina". This pins the JSON keys to the fields, so a field renamed on either side shows up as a failure.

Some of this may need code beyond the tests. If any of these fail against the current code, the builder's pairing, the score reset on hide, or BGType caching will need a fix in their own files, and I still need to check each one. The file may also need using directives for System.Reflection, System.Collections.Generic and System.Linq; I should look at its header. Finally, the XUI test destroys "flip" at the end so it leaves nothing behind for the tests after it.